The axis label width is measured by formatting Min and Max with "0.00", comparing lengths, then formatting the chosen value again, all in one dense expression. It is hard to read and does redundant work. Measuring should use the longer formatted text directly, with the same result.

In the non-time branch, the label width comes from one FormattedText built on a nested conditional. It formats Min and Max as "0.00" strings, compares their lengths, picks the value, and then calls ToString("0.00") on it again. The output is correct, but each value can be formatted twice, and the reader has to untangle a ternary buried in a constructor argument. I'll format both values once into local strings and pass the longer string straight to FormattedText. This keeps the same culture, typeface, size and brush, so stringSize is computed exactly as before. The comparison stays a strict greater-than, so a tie still picks Max's text, and a negative Min such as -100 still wins over a shorter positive Max because the minus sign counts in the length.

The time-label branch stays as it is. A test should check that the measured size for a range like -100 to 50 matches the width of "-100.00", and that equal-length texts give the same result as before.